Several tabs (Company, Teams, Timesheet, Project space) need access to the company database of the folder linked in user preferences. Today there is no shared way to get it. It should be opened when first needed, and it should be absent while no valid folder is linked.

The window keeps cached lists like _allResources and _allTags. The tabs that read company data need one shared entry point to the database kept in the folder set by App._UserPreferences.CompanyDbFolderPath. I plan a lazily initialised property over a _repo field; the field probably has to be declared nearby if it is not already. I prefer this to opening the repository in the constructor, because the user may link the folder later in the session. On first access with a folder that is non-blank and exists, the property creates a CompanyRepository and calls EnsureSchema once.

Edge cases: a blank path or a missing directory gives null, so every caller must null-check. Once created, _repo stays cached even if the preference later changes. Switching folders would probably need _repo to be reset, and that still needs a look. A test should confirm that the property returns null with no folder, returns a single reused instance with a valid folder, and runs EnsureSchema only once.